When a response handler passed to ExecuteCommand throws while handling a reply that came back during the send call, the failure is treated as a send failure. The connection goes back to the pool a second time, possibly while a request the handler just started is using it. The same handler is then called again with an UnexpectedError response, after it has already received the real answer. Both overloads behave this way. A handler should receive exactly one outcome per request, and the pool should get each connection back exactly once. Genuine send failures should still return the connection and report an error as they do now.

Both ExecuteCommand overloads take a connection from BWSConnectorPool and fire the query with a callback. The callback frees the connection first, because a handler may start a new request and needs the connection back in the pool. It then calls ProcessCommandResponse with the reply. Any exception inside the try block lands in the catch. The catch clears BootStrapper.Cookie, logs the error, frees the connection if there is one, and calls ProcessCommandResponse again with an UnexpectedError response.

The trouble is that the catch cannot tell a failure while sending from a failure inside the caller's handler. If the connector runs the callback synchronously and the handler throws, the exception unwinds into the catch. By then the connection has already been freed, and it may already belong to a new request the handler started. Freeing it again corrupts the pool's bookkeeping. Calling the handler a second time with an error also contradicts the answer it already processed.

I'll keep a local flag in each overload and set it as the first statement of the callback, before Free. In the catch, the Free and the error report to the handler run only if no answer has arrived. Setting the flag before Free means that an exception thrown by Free itself also counts as answered, so no second Free follows. The cookie clearing and the log line stay unconditional. I can't tell whether a handler failure should also clear the cookie, so I keep the current behaviour and only stop the double release and the double report.

I considered wrapping ProcessCommandResponse inside the callback in its own try/catch. That would swallow or reshape the handler's exception and move error policy into the callback, and it would still leave the catch unable to tell the two cases apart. A flag says exactly what the catch needs to know. Moving Free back into the catch or a finally would break the documented reason for freeing it early. One edge case remains: if the connector ever invoked the callback on another thread while the send also failed, the plain bool could be read before it is written. That probably doesn't happen, but the connector's threading still needs a look. When GetConnection itself throws, bwsConnector stays null and the existing null check still skips Free.

Tests should use a connector that invokes the callback synchronously, with a handler that throws. They should check that the handler runs once, with the real reply, and that Free is called once for that pool index. A second case throws from the send before any callback runs. It should check one Free and one UnexpectedError delivery. A third makes GetConnection throw and expects no Free but one error delivery. All of this applies to both overloads. Other callers in the project may rely on the old double-callback behaviour, which still needs checking.